The PDF report code no longer builds against the iText library the project now uses. That library spells its predefined colours in mixed case (Black, Blue, White) rather than upper case, so every colour reference in the report helpers fails to compile. The report must build and look the same as before: black titles and body text, blue headings, white table header text and white borders. It also has to pick up a font that exists on the Linux machines we run on.

The paragraph helpers AddTitle, AddHeader1, AddHeader2 and AddNormal each build an iTextSharp.text.Font from the shared baseFont with a size, a style and a predefined colour. Today they use BaseColor.BLACK and BaseColor.BLUE. The iText build we now compile against probably exposes these as BaseColor.Black and BaseColor.Blue instead, so the old names do not resolve. The fix is the same renaming everywhere: Black for the title and normal text, Blue for both heading levels. Sizes, styles and the SetLeading values do not change, so the layout stays put.

I could have written the colours as explicit RGB values with new BaseColor(r, g, b), as the table header backgrounds already do with 69, 72, 77. That would avoid depending on the constant names, but it means restating values the library already defines and adds noise. The renamed constants are the smaller change. The same rename applies to the white header fonts in the table-building code and to the white cell and image borders in the image code. The image code also sets ScaleToFitLineWhenOverflow, which this library probably lacks. The cover image is already sized by ScaleToFit against the A4 width minus 80pt, so dropping that line should make little visible difference, but I will check it on a wide photo.

baseFont has to come from a font file that exists on Linux. I am adding a DejaVuSans path to the program settings and will check that the baseFont initialisation uses it. I am also declaring an empty Seltenor.DriverAPI namespace so an import that holds no types still resolves. For a test, I will generate a report and check that headings render blue, the title and body text black, and the table header text white on the dark grey background.